The level-selection card code is hard to read. It checks section states against the bare numbers 1, 2 and 3, and the reader has to know which one means locked, opened or finished. The coroutine that waits and then loads the "map" scene is called WaitAndPrint, which is misleading. This is meant as a readability cleanup: locking, star display, dimming and the delayed map load should all behave exactly as they do now.

The card reads itemData.state in UpdateUI and switches on it. State 1 disables the button, shows the lock image and text, and hides the stars. State 2 enables the button and shows the stars. State 3 takes the finished branch. The dimming code checks the stored state for 1, so a locked card stays translucent even when centred. I want each literal replaced by a named state (Locked, Opened, Finished), cast to int so the comparisons stay numeric. I still need to confirm that the enum I use exists with exactly those underlying values. If Locked isn't 1, Opened 2 and Finished 3, every card quietly lands in the wrong branch, and that is the only real risk here. I'm not changing the field to the enum type, because that would reach into the data model and whatever fills itemData.state.

In the click handler, id already goes into currentSection as an int, so the (int) cast is noise. That is worth a quick check of id's declared type. WaitAndPrint prints nothing: it waits waitTime seconds, then loads "map". WaitAndLoadMap says what it does, and the 0.3f delay stays. The method is private to this class, but I'll search for any string-based StartCoroutine calls before renaming. A test should confirm the following for states 1, 2 and 3 in turn: the button's interactable flag, the lock image and text visibility, the star visibility, the dimmed colour on a locked card, and that clicking still loads the map after the delay.